Converting an Azure graph runbook into a studio runbook drops the runbook's input parameters and the links between its activities. A converted runbook should keep both, so that its inputs and its flow between activities match the source runbook.

The converter already has per-section helpers such as ConvertOutputTypes, and a ConvertLink that turns one model Link into its studio form. Nothing walks _sourceRunbook.Parameters or _sourceRunbook.Links, so both are lost. I will add ConvertParameters, which maps each parameter through ToRunbookParameter, and ConvertLinks, which runs each link through ConvertLink. Both hand their results to Runbook.AddOrUpdate, as the other helpers probably do. I am not writing new per-item mapping code. The model's GraphRunbook keeps these collections in the order they were added, so iterating them keeps that order.

Links refer to activities by entity id. The main conversion method probably needs to call ConvertLinks after the activities are converted, so I still have to check and wire up the call order. I am also adding an alias for the model's IActivityVisitor. Activities now dispatch through Accept, and the alias probably avoids a name clash on the studio side. Tests should cover a runbook with several parameters and links, check their counts and order, check that link endpoints match the right activities, and check that empty collections convert cleanly.